When a meeting is saved, only the topics and members in the posted form are stored with it. Topics and members the user picked earlier and kept in TempData are lost. Every topic and member the user picked should be saved with the meeting, whether it is added or edited.

Right now the save action hands the posted model straight to the add-or-edit branch. Which branch runs depends on whether model.MeetingCode has a value. Topics and members the user chose earlier are held in the TempData-backed collections MeetingTopicModelList and MemberModelList. They are probably keyed by code, and they never reach model.MeetingTopics or model.MeetingMembers, so whatever the form didn't post is dropped.

I merge them into the model before the branch so that add and edit both get them, and I don't have to change each path. Posted entries come first. I add a stub carrying only TopicCode or MemberCode for each key that isn't already posted. That avoids duplicates and keeps the posted data. The stubs have no other fields, so the persistence code probably has to accept code-only entries, which I still need to check. The merge assumes MeetingTopics and MeetingMembers are non-null lists. A test should save with overlapping and non-overlapping codes in TempData and the form, then check that each code is stored once.